The map control's class in the MapObjectsLT interop layer is incomplete. It declares only a few members, such as AboutBox, and leaves out the mouse pointer, layers, tracking rectangle, visible extent and full extent properties, as well as the control's mouse and layer-drawing events. The _DMap interface is also gaining Extent and FullExtent. A Windows Forms map wrapper is being built on top of this layer, so the class has to expose the whole interface surface. Hosts need to read and set the layers and extent and to receive the five map events.

Right now the map class declares AboutBox and a few other extern members. It is missing several accessors that _DMap carries: MousePointer (DispId 503, typed through MousePointerConstants), Layers (DispId 5), TrackingRectangle (DispId 6), and the Extent/FullExtent pair that _DMap is gaining at DispIds 1 and 2. A class has to declare every member of the interfaces it claims, so each of these needs a matching extern. The same reasoning is now being applied to MapLayerClass and to the symbol class. The events of _DMapEvents_Event are missing too, and the class probably implements that interface as well.

The new AxMap wrapper is the immediate driver. It creates the map object through CreateObject, then calls get_Layers, set_Layers, get_Extent, set_Extent and get_FullExtent on it through _DMap. It also casts the object to _DMapEvents_Event and attaches handlers for MouseDown, MouseMove, MouseUp, BeforeLayerDraw and AfterLayerDraw. The class therefore needs those five events, declared as virtual extern events using the existing _DMapEvents_*EventHandler delegates.

I keep the form the file already uses: virtual extern methods with PreserveSig | InternalCall and the same DispIds as the interface. Getters and setters share a DispId, ComAliasName stays on MousePointer, and MarshalAs Interface goes on the Rectangle and Layers parameters. I could write managed properties instead, but that would break from how the rest of the file is written and from the interface's get_/set_ method shape.

Some things still need checking. FullExtent has only a getter, so the class must not add a setter. The interface declares its methods with InternalCall only, while the class adds PreserveSig, and that difference should stay consistent with the neighbouring members. Other _DMap members, such as CenterAt at DispId 7, probably still need declarations of their own, and I should confirm that the project compiles with the class satisfying both interfaces. A test should check that the class implements _DMap and _DMapEvents_Event without gaps. It should also check that the new members keep their DispIds: 503, 5, 6, 1 and 2. Finally, it should check that AxMap can build against the class and wire all five events.